When a loaded list row carries extra columns after the name and phone number (for example "大阪,本店") and goes through the two-step fax lookup, those extra columns are lost or garbled in the saved output. They should come out intact after the fax number, in the default format and in the format without the name, as they do elsewhere.

In Form1, the insert that writes a row into the data table creates the @others parameter with a plain empty-string value. Later it assigns strOthers to that parameter directly, so the extra columns are stored as text. The saving side probably expects @others as Shift-JIS bytes and decodes them with code page 932, as other insert paths likely do. A text value therefore does not round-trip, and Japanese extras come back wrong or missing. I will declare the parameter as DbType.Binary and store Encoding.GetEncoding(932).GetBytes(strOthers), so this path matches how the column is read. I could instead make the reader tolerate both text and bytes. That would leave two storage forms in one column, so I prefer one consistent write.

Rows with no extras encode to an empty byte array. Their output must stay exactly as before, with the fax as the last field for 山田商店 and 港屋. I should check that code page 932 is available at runtime, since it may need a code-pages provider registered. The G4 test should give only the first row Japanese extras. It should then assert that the full save and the cmbFormat index 2 output both end with "大阪","本店" after the fax.